When a lesson plan holds fewer than five distinct words or definitions, asking for the multiple-choice options (getMltplWords or getMltplDefns) never returns, and the program hangs. Small plans should still work. The call should always give five choices, with the correct answer first and every distinct word or definition in the plan shown at least once, repeating some only when there are not enough to fill five. Separately, the word/definition shuffle never picks the last pair as a swap target, which biases the order. It should be able to pick any pair.

Right now getMltplWords puts the correct word in slot 0 and fills slots 1 to 4 with random draws from any lesson's screens. Whenever a draw equals an earlier slot, cs is set to 0, so the loop's increment restarts filling at slot 1. Its comment already says this only finishes when the plan holds at least five distinct words. With three words the check can never pass, and the loop spins forever. getMltplDefns has the same structure with getCorDef, so it hangs in the same way.

I don't want to drop the uniqueness check, because with five or more distinct entries the choices should stay distinct. Instead I'll count the distinct correct words across every screen of every lesson in lc, which is the same pool the draws come from, and enforce the check only while cs is below that count. The first dst slots must then differ from one another, so every distinct word ends up among them. Later slots take whatever is drawn and may repeat. When dst is five or more, the condition is always true for cs up to 4, so behaviour is unchanged. Distinct() uses ordinary string equality, which matches the Equals comparison in the loop. The definitions method gets the same count over getCorDef, and its doc comment drops the five-definition requirement.

The shuffle is a separate off-by-one. Random.Next's upper bound is exclusive, so lsrnd.Next(0, pair_count - 1) never returns the last index. Passing pair_count lets every pair be a swap target. When pair_count is 1, Next(0, 1) still returns 0.

A test should build a plan with three words, call both methods on a background task with a timeout so a regression fails rather than hangs, and check three things: each result has five entries, the distinct words are exactly w1 to w3, and the distinct definitions are exactly d1 to d3. The shuffle's bias is hard to pin down without statistics, so I'll rely on reading that fix rather than testing it.